When the login form's database connection isn't open, logging in or registering builds a new connection from an empty hard-coded string, so neither can ever reach the database. The connection string should come from the application's settings instead, so it can be configured per deployment and login and registration work again.

In the login path and in the register path, the form checks whether mysqlConn is open. If it isn't, it builds a new MySqlConnection from a literal that is an empty string run through two rounds of base64 decoding. That gives an empty connection string, so OpenAsync has nothing to connect to and DoLogin or DoRegister never runs against a real server. The fix is to feed that same double decode from a setting, My.Settings.ConnectionString, rather than the empty literal. I keep the decode chain as it is, so the stored value has to be in the same doubly encoded form the code expects. I change only the source of the value and leave the format alone.

Both call sites need the same edit. A shared helper would remove the repetition, but I'm keeping this change minimal. The setting itself needs to be declared in the project's settings, and that still needs a look. An empty or malformed setting will still fail, either at the decode or at open. Tests should drive the form without a database, covering only the window behaviour, and should not depend on this value being set.